Tapping the top or bottom banner on this page can crash the app when the banner's link text is not a usable absolute address, for example when it is empty, missing, relative or mistyped. The link values come in with the banner data, so one bad entry can take the app down for everyone who taps it. The page already intends that a link the platform cannot handle simply does nothing on tap. I want a malformed or missing banner link treated the same way: the tap is ignored quietly, and valid links keep opening exactly as they do now.

Right now every banner tap handler on this page, three for the top banner and three for the bottom banner, passes the raw string in `App.TopBanner.linkURL` or `App.BottomBanner.linkURL` straight into `Xamarin.Essentials.Launcher.CanOpenAsync`. If that returns true, the handler passes the same string to `Launcher.OpenAsync`. The comment above the first handler says the link opens only when the platform reports it can handle the URI, and that otherwise the tap does nothing. That is the intended behaviour.

The string overloads of the launcher have to turn the text into a `Uri` before they can ask the platform anything. A null, empty or malformed value therefore probably throws during that conversion instead of producing a false answer. These handlers are async lambdas attached to `recognizer.Tapped`, so an exception escaping them has nowhere to be observed and is likely to bring the app down. The banner data is probably delivered from outside the app, so I can't assume the link is always well formed. Nothing on this page checks it before use.

The fix is to do the parsing myself with `Uri.TryCreate` and `UriKind.Absolute`, and only consult the launcher when that succeeds. I'll combine the two with a short-circuiting `&&`, so `CanOpenAsync` is never awaited for a string that failed to parse, and `supportsUri` comes out false. The handler then falls through and does nothing, which is what the comment already promises. When parsing succeeds, I pass the resulting `Uri` to both `CanOpenAsync` and `OpenAsync`, so the launcher never parses the string again. Requiring an absolute URI is deliberate: a relative path has no scheme for the platform to dispatch on, so rejecting it up front costs nothing.

I considered wrapping each handler body in a try/catch. That would hide other failures too and turn a parsing question into exception handling. I also thought about pulling the six near-identical handlers into one shared helper, since the duplication practically asks for it. I'm keeping this change narrow instead: same shape in each handler, only the validation differs. The out variables, `_topLink` in the top-banner handlers and `_bottomLink` in the bottom ones, are scoped to each lambda, so reusing the same name across handlers causes no conflict. `TryCreate` always assigns its out parameter, so the variable is definitely assigned where `OpenAsync` uses it.

On edge cases, `TryCreate` returns false for a null input rather than throwing, so a banner with no link at all is covered. Empty strings and garbage text also come back false. A well-formed link with a scheme the device has no handler for still reaches `CanOpenAsync`, and it still gets a false answer there as before. Nothing else in the file should need to change. The banner objects and the way recognizers are attached stay as they are, though I should glance elsewhere in the project for other places that launch banner links from raw strings.

A test should set the banner link to null, to an empty string, to a relative path and to an obviously malformed value, then fire the tap. It should confirm that no exception escapes and that the launcher's open call is never reached. It should also check that a normal absolute web link still passes the capability check and gets opened, for both the top and bottom banners.